On Mars databases, column and aggregate queries built directly on a SQL query do not build on that query's own SQL text. They should build on it. For any other underlying query they should keep the generator's own sub-select, so results follow the user's SQL as written.

SqlQueryController already handles per-connection SQL concerns, such as choosing a BaseSyntaxProvider for a RelationalConnectionType. Nothing in it tells a Mars generator which SQL to use underneath a ColumnQuery or AggregateQuery. So the generator probably builds its own sub-select even when the parent is a SqlQuery whose CommandText the user typed. I plan to have the controller implement an IQueryRewriter contract with one Rewrite overload for ColumnQuery and one for AggregateQuery. Each returns query.Query's CommandText when the parent is a SqlQuery and null otherwise, and null means "use your own sub-select". I am not putting this logic inside the generator because the controller is the part that already knows about SqlQuery and the connection's SQL handling.

Edge cases: a parent that is not a SqlQuery must give null, and a SqlQuery with a null CommandText also gives null. The Mars generator and whatever wires this controller in as its rewriter still need checking, and probably changing, so that they consult the interface. Tests should cover both overloads with a SqlQuery parent and with a non-SQL parent.